The brokerage (self-directed trading) portfolio offers no way to see the transfers scheduled into a given account. Users want a scheduled list for that account, searchable by symbol and with a move money action. Until the helper can answer one account's scheduled transfers, that screen has nothing to show.

The API helper already has GetJalvitorInvestMultipleSchedule, and the transfer service exposes GetTradingTransferSchedule. That call appears to answer the whole trading schedule, not one account's slice. The interface's existing GetScheduledTransfersAsync takes a resource id and parses it as an int, and the brokerage screen holds an account number instead. So I'm adding an overload keyed by accountNumber. It calls GetTradingTransferSchedule with CancellationToken.None and keeps only the transfers whose AccountNumber matches. It follows the file's usual pattern: HandleException on failure and null when there's no answer, with the null-conditional Where covering a null response.

Two parameters are both strings, so the existing id-based method gets an extra timeFrameDays argument to keep the overloads distinct. Its default of 15 preserves the current window. The interface needs the new declaration, the scheduled view model has to be registered, and the page and its details navigation need wiring. A device test should pin down that account 4000000004's transfers are listed soonest start first, that a search naming no symbol shows the no-results label, and that the move money button opens the transfer form.